The trap's hit loop checks whether the hero is already in `_ignoreList` twice: once in the outer condition and again in a nested block. The inner check can never fail, so it only adds nesting and noise. The hit behaviour should stay exactly the same, with the code made easier to read. The sibling trap with the same pattern should get the same cleanup.

Right now the outer `if` already requires `!_ignoreList.Contains(currentHero)` along with the range, target, lane and invisibility checks. Inside it, the same `Contains` test is repeated before `PreHit`, `OnHit` and `_ignoreList.Add`. Nothing between the two checks changes `_ignoreList`, so the inner test always passes. I'm flattening the body so the three calls run directly under the outer condition. Each hero is still hit at most once, and it is added to the list right after being hit.

The other option would be to keep the inner guard and drop the term from the outer condition. I prefer the single combined condition because it keeps every eligibility rule in one place.

The other trap has the identical nesting under a condition that also includes `!hasWhimsy`, so it gets the same treatment. A test should confirm that a hero who stays in range across several updates is hit exactly once, and that `PreHit` still runs before `OnHit`.